The Builder in the Pelteno SDK binding exposes InitSuccessful and InitError as C# events alongside the FeatureInitListener method, and the two ways of listening interfere. Subscribing to either event installs a shared listener through featureInitListener, replacing whatever listener the caller passed in. Dropping the last handler calls featureInitListener with null, clearing it. A caller who mixes the two styles can lose their own listener without warning. The Builder should offer only the direct FeatureInitListener call for feature initialization callbacks, so there is one clear way to register and nothing clears it behind the caller's back.

Right now the Builder keeps a weak reference, weak_implementor_FeatureInitListener, to one shared ISdkFeatureInitListenerImplementor. Both InitError and InitSuccessful use EventHelper.AddEventHandler and RemoveEventHandler on it. The first subscription creates the implementor and hands it to FeatureInitListener. Each handler hooks onto InitErrorHandler or InitSuccessfulHandler. When ISdkFeatureInitListenerImplementor.__IsEmpty reports that no handlers are left, the remove path calls FeatureInitListener (null).

That design assumes the events are the only thing touching featureInitListener. They are not. FeatureInitListener is a public method on the same Builder, and the Java side holds a single listener slot. Calling FeatureInitListener directly and then subscribing to an event silently replaces the caller's listener. Subscribing, setting a listener directly, and then unsubscribing nulls out the caller's listener. I could make the events smarter, for example by chaining to a previously set listener. But the binding has no way to read back the Java-side listener, so any such bookkeeping would be guesswork. Removing the event pair and the weak-reference field leaves one unambiguous path: callers implement ISdkFeatureInitListener, or use the implementor themselves, and pass it to FeatureInitListener.

I'm removing the whole block, including __CreateISdkFeatureInitListenerImplementor, because nothing else on the Builder should need it once the events are gone. The features array callback and the rest of the class stay as they are. I still need to check whether ISdkFeatureInitListenerImplementor, InitErrorEventArgs and InitSuccessfulEventArgs are used anywhere else. They probably stay, since the interface binding likely generates them on its own. Any sample or consumer code that does builder.InitSuccessful += also needs a look, because it will stop compiling.

The existing test, BuilderInitEvents_ShareOneListenerRaisedByJava_AndTheLastUnsubscribeClearsIt, checks exactly the behaviour being dropped: one shared listener, dispatch of initSuccessful and initError, and the null set on the last unsubscribe. It has to go with the events. If coverage is kept, a better test passes an explicit listener to FeatureInitListener and checks that the featureInitListener call received it and that Java calls reach it.